The Symbian socket mapping helpers are harder to read than they need to be. They store a new exception in a temporary variable before throwing it, store a result in a local only to return it, and cast values that are already `uint` back to `uint`. This is a cleanup: the noise should go so the address-mapping and endpoint code reads plainly and matches the tidying going on in the rest of the socket layer. Behaviour must not change.

Right now the flags mapping and the endpoint creation path each build a `NotImplementedException`, assign it to a `System.Exception` local and then throw that local. `CreateFromAddress` puts the result of `CreateFromSocketAddress` into a local `endPoint` only to return it. In `MapToSymbianIpv4Address` the shift-and-add result is wrapped in a `(uint)` cast, but the byte variables are all `uint`, so the expression is already `uint`. The same goes for `MapToIpv4Address`, where `addr` is cast to `uint` before each `>> 8`. That cast probably does nothing either, since `addr` is combined with `& 0xff` into `uint` locals, but I should confirm its declared type before dropping it. None of this changes what runs; it just hides the logic.

I'll throw the exception directly, return the call result directly, and drop the casts whose type is already `uint`. I'm leaving the byte-by-byte shifting as it is, even though it could become a single byte-order helper, because rewriting it would risk a real change in the address layout. I need to make sure no cast I remove turns a shift into a signed arithmetic shift. The sibling socket files are getting the same treatment: redundant `IDisposable`/`CBase` casts before `Dispose`, an `(int)` cast on `WinsockError`, and an inline `BeginInvoke` return. Whether each of those casts is truly redundant needs checking against the declared types. A round-trip test should pin the behaviour: `MapToSymbianIpv4Address` followed by `MapToIpv4Address` should return the same address for a few values, including 0.0.0.0 and 255.255.255.255.